The engine's UDP progress socket is never closed. After the encoder process exits, the receive callback keeps re-arming itself on that socket indefinitely. Every Invoke therefore leaves a bound loopback UDP socket behind for the life of the host process. A long-running host that encodes many episodes slowly accumulates open sockets. The socket should be released once the encoder has exited and its last progress datagrams have been reported. Progress the encoder sends just before exiting, including the final 100, must still be delivered.

Today ProgressCallback ends each receive, reports a float if the datagram holds at least four bytes, and always calls BeginReceive again. It uses the engine's socket field and passes null as the state. Nothing ever stops that loop, so the socket lives forever. I can't simply close the socket in the exit handling after WaitForExit. The child's final datagrams may still be queued, and the test relies on the last 100 being taken after exit. Closing there would also make the pending EndReceive throw.

My plan is for the reader thread, after WaitForExit, to send an empty datagram to the socket's own LocalEndPoint. Because it is sent after the child has gone, it is queued behind all of the child's progress. When the callback sees a size of 0 and process.HasExited, it closes the socket and stops re-arming. The HasExited check guards against the child itself sending an empty datagram mid-run. A later Invoke replaces the socket field, so the callback must not read the field. I'll pass the run's socket as the async state on both BeginReceive calls and take it back from result.AsyncState. That way a late callback closes its own socket, not the new one. The callback still reads the shared buffer and the process field, and a later Invoke probably replaces both too. That needs a look.

The test should snapshot the 127.0.0.1 UDP sockets from /proc/net/udp before Run. Afterwards it should eventually see no sockets beyond that snapshot. It should also keep the existing checks that progress has more than two values and stays within 0..100.